MenuSprite has two faults. Number digits show placeholder sprites that carry only a name, not real images loaded from Resources. Swapping a view with SetData while an alpha fade is running leaves the sprite reporting that it is still fading, even though the faded view is gone. Digits should show the real digit images, and a view swap should end the old fade. Tests should cover both.

Today, when MenuSprite's sprite lookup misses its name cache, it builds an empty Sprite and just names it after the key. Digit images therefore carry the right name and no real texture. I will load the sprite from Resources under a fixed texture folder, log an error, return null when it is missing, and cache only hits. The loaded sprite's name then holds the folder path as well. The digit test's helper should therefore take only the file name with Path.GetFileName, so "--305" and "00042" still match. I also want one direct assertion that the ones digit is "Texture/Sprites/5", so the test fixes where the image comes from.

In SetData, the old f_view is destroyed and its button and digit-position tables are cleared, but f_isAlphaMoving is left as it was. IsAlphaMoving() then keeps returning true for a view that no longer exists. I will clear the flag in that same teardown branch rather than guard the update loop, since the fade belongs to the old view. The new test starts a 10-frame linear fade on ci_logo, waits two frames, switches to title_logo, and asserts that IsAlphaMoving() is false.